The online-gift tests only drive the activity mode directly: they call the gift-info request as if entering the world, then call the take-gift request with a number. Nothing checks what a player actually sees. That is the activity view, opened from the main view's login-reward button, asking for the gifts, waiting for the answer and drawing its online rows, with each row's button taking its gift. The tests should go through that view, so a broken screen or a waiting overlay left open fails them. The refused gift should also be pressed from its row.

Today the constructor builds a fresh ActivityMode and ActivityControl and records the mode's codes. It calls ApplyOnlineGiftInfo by hand, then steps until ONLINE_GIFT_INFO comes back. The first test checks OnlineGiftTime and the tip, calls ApplyGetOnlineGift(1) and waits for ONLINE_GIFT_AWAR. The second test calls ApplyGetOnlineGift(2) and expects the "not reached yet" message. All of this checks the mode and the protocol. None of it checks the activity view, which is how players reach these gifts. If the view stopped asking for 29_5, or drew its rows before the answer arrived, these tests would still pass.

I want the setup to open the view the same way the main view's login-reward button does: a fresh ActivityView, then OpenView(). I then step until it is opened and "right_zx/root/grid" has exactly two children, which matches the two online gifts in config.txt. Waiting for the row count, not just IsOpened, is what shows the view waited for the 29_5 answer before drawing. The assignment into rows inside the predicate is deliberate, because the grid is only meaningful once the view is up. Recording codes is no longer needed, so I drop it. A small helper returns a row's "btn_get" Button. I press it by invoking its onClick with its own game object. Probably UICamera.Click would work as well, as the other welfare tests use it, but calling onClick directly keeps the press tied to the specific button.

The first test should also assert that the WaitingView is closed once the rows are drawn. A view that waits for a reply usually puts up a waiting overlay, and leaving it open would block the player. After pressing row 0, I wait until OnlineGiftList contains 1. Then the tip is cleared and nothing is shown. I no longer assert OnlineGiftTime of 300 or the exact list contents. Waiting on Contains(1) is the outcome that matters, and it holds no matter what order the reply arrives in. The second test presses row 1. welfare.script has gift 2 not reached, so the server should refuse it with the same message as before. The trailing check that the gift isn't taken presumably stays.

Edge cases: the rows must map one-to-one to gift numbers by position, so row 0 is gift 1 and row 1 is gift 2. If the view sorts rows differently, the tests will catch it. The header comment needs rewriting to describe the view-driven flow. The new usings for WaitingView, UnityEngine and the test helpers come with this change.